When the File box in the create-project dialog holds nothing usable, such as an empty string, clicking Create throws out of the handler instead of telling the user what is wrong. Show that problem in a message box, like any other creation error, and leave the dialog open.

Right now Create builds the listed file from the first grid row and then calls createProjectAsync, passing a new System.IO.FileInfo built from textBox2.Text. The result is a union that is either a Maybe of a file or an Exception. A file closes the dialog with OK. An exception goes to a MessageBox. The trouble is that the FileInfo constructor runs before the call. An empty or invalid path makes it throw an ArgumentException, which never becomes the union's Exception case, so it escapes the click handler.

I'll put the call inside a try and catch ArgumentException, converting it to the union by implicit conversion so it goes through the same Match and message path. I'll catch only ArgumentException and not every exception, so real bugs still surface. The doc comment needs updating too. A test should pin down that an empty File box shows the message and leaves DialogResult unset.